The host scene builder makes item prefabs that do not match what the game expects. A coin prefab gets a plain item component with the coin behaviour added on top. Pickups such as bills, missions, magic boxes, collects and the "Item…" power-ups get only a generic item, with no collectable or coin-multiplier behaviour. The crossroad obstacle is one box, when it should be a building with a car crossing under it each way. The crossing cars also need a "Horn" sound. Races run on the host should lay these items as they appear in the real game, so pattern tests exercise real behaviour.

Today the item loop in `Scenes` walks every `Item.TypeItem` except `Null`. For each one it builds a prefab under "Items/" with the "Item" tag, a `BoxCollider`, and the component that `kinds` maps it to, falling back to plain `Item`. It then makes the collider a trigger and sets `itemType`. `Coin` is not in `kinds`, so a coin is built with `Item` and then gets `Coin` through a later `AddComponent`. If `Coin` derives from `Item`, which is probably so, the prefab holds two item components. `GetComponent<Item>()` could then return the bare one, and its `itemType` would be the one that gets set. `Cross_Moving_Obstacle` maps to `CrossMovingObstacle` on a single box, and every collectable kind falls through to plain `Item`.

The fix starts with `kinds`. I add `Coin` there and drop the trailing `AddComponent`, so each prefab carries exactly one item component. For the collectables, I map kinds inside the loop instead of listing each enum value by hand. Any name starting with "Item", plus `Bill`, `Mission`, `Magic_Box` and `Collect`, becomes `CollectableType`. Names starting with "ItemCoin" become `CoinMultiplier`. This keeps working if more "Item…" power-ups join the enum. Writing to `kinds` inside the loop is fine, because the loop walks the enum values and not the dictionary.

The crossroad needs a different shape, so one more `kinds` entry will not do. I give it its own builder, `Crossroad`. The root prefab stays at "Items/Cross_Moving_Obstacle" so pattern lookup by path still finds it, but it is untagged and carries `Building`. Under it go two child cars. Each car has a trigger `BoxCollider` of size 1.8 by 1.5 by 4, plus `CrossMovingObstacle` and `CrossCarFlash`, and is tagged "Item" with `itemType` set. The first car sits at x −6, z −1.5, turned 90°. The second sits at x 4, z 1.5, turned −90°, so they cross in opposite directions. The hit tag and item type belong on the cars, since they are what the player runs into. The building itself is not an item.

That raises one edge case. The crossroad root has no `Item`, so the shared tail of the loop would fail on `GetComponent<BoxCollider>()` and `GetComponent<Item>()`. I skip any prefab whose root has no `Item`; the cars are already set up by then. The final pass that runs `Placeholders.Fill` over top-level prefabs is unchanged. It will probably fill the building and cars too, but whether it handles the nested car children correctly still needs a look.

Another change goes with this. `Sounds` lists every sound name the code plays. The crossing cars, probably through `CrossCarFlash` or `CrossMovingObstacle`, play "Horn", so I add it to the list next to "Go". Any lookup of that name against the list would then find it.

Tests should pin down three things. A race on the host lays items ahead of the car and recycles the ones it passes, with no item left more than a little behind. Each item kind carries a single item component of the expected type, with `itemType` set. The crossroad prefab is a `Building` with two tagged, trigger-collider cars. Because the crossroad root is skipped as an item, tests that collect laid items should find its cars, not the building.